Code across the GUI layer names the same coordinate spaces with many different spellings: PIXEL, Screen, SCREEN, SCREEN_PIXEL_SIZE, CELL, VIEW_COORD_WND and more. Callers should use one consistent CoordSpace naming. The current spread makes placement code hard to read and easy to get wrong.

In this helper, setSizes converts a Rect into a texture size and a centre position. It does this by passing both through MyVector2.set with CoordSpace.PIXEL. Elsewhere the same idea of screen pixels appears as Screen, SCREEN, SCREEN_PIXEL_SIZE and CS_VIEWPORT_WINDOW. Normalised values appear as CELL, VIEW_COORD_WND and CS_NORMALIZED. I am settling on the CS_ names, CS_SCREEN for pixels and CS_VIEWPORT for normalised values. I am not adding yet more aliases. Pixel-based sizes like these map to CS_SCREEN. The arithmetic stays the same: width and height for sizes, and x plus half the width and y plus half the height for the position.

While I'm here I'm dropping the Advert and Framework.LanguageManagement usings. They look unused in this file. The compiler will confirm that. Every other caller of the old names has to move in the same step, and some of them are in other files. After that, the old enum members can probably go, but any remaining references still need a search. A test should check that setSizes still places the texture centre at the Rect's midpoint in pixels.